The application should check for updates once at launch, before the main window appears. Closing an update dialog must not quit the app. If the update check ends the application, the main window should never open. Otherwise the main window opens as usual, and closing it quits the app.

Today the App class only handles unhandled exceptions by showing ExceptionDialog. Nothing runs an update check at startup, and the main window probably still comes from StartupUri in the XAML, which I need to check and remove. I will override OnStartup and call Updater.Check() there. With the default ShutdownMode of OnLastWindowClose, an update dialog that closes before any other window is open would end the application. So I switch to OnExplicitShutdown for the check.

Check can ask for shutdown, and creating MainWindow straight after it would show the window anyway. So I queue the window creation with Dispatcher.BeginInvoke at Background priority. A shutdown that Check requests is queued at a higher priority, runs first, and stops the dispatcher before my callback runs. That callback restores OnLastWindowClose, assigns MainWindow and shows it. Tests should pin down three cases: a requested shutdown means no window appears, closing an update dialog leaves the app running, and closing the main window exits.